In Test_combo_mesh, the 5×5 vertex grid is triangulated wrongly. Every cell after the first row of four lands on the wrong vertices, so quads skew and overlap instead of tiling the grid. Each of the 16 cells should join only its own four neighbouring grid vertices.

The mesh has 25 vertices laid out as a 5×5 grid, five vertices per column. The loop over 16 cells computes each cell's base vertex as j%4 + j/4*4. It then uses base, base+1, base+6 and base+5 for the two triangles. The +5 and +6 offsets already assume a stride of 5, but the base uses a stride of 4. Cells 0–3 come out right. From j=4 onward, every later group of four cells starts one vertex further back per group than it should. Those triangles then span non-adjacent vertices and wrap across columns. The fix is to make the base stride 5, matching the offsets. The other option, changing the offsets to a stride of 4, would not fit a 25-vertex grid.

A test should check that all three vertices of every triangle sit within one column (index/5) and one row (index%5) of that cell's first vertex. It should also confirm 96 triangle indices and 25 normals. The companion combo mesh script's normals array also needs a look, since it should match its vertex count.